When a staff member's photo is saved again, the app wipes the stored photos of every staff member instead of just that person's. Only one staff member's photo set survives. Saving a photo should replace only that staff member's stored photo and leave everyone else's intact.

Right now AddStaffPhoto loads every stored row with GetAllStaffPhoto. If any row has the same StaffId as the incoming StaffID, it calls DeleteAllStaffPhoto, which runs "Delete from StaffPhoto" with no filter. So refreshing one person's photo throws away everyone's cached photos. When no row matches, the new row is simply added next to the existing ones. That part is fine. The problem is the unfiltered delete on the update path.

The method already checks whether a row exists for this StaffID, so the delete only needs the same scope. I'll give the data access layer a way to delete rows by staff ID, using a parameterised "where StaffId = ?" query. AddStaffPhoto will call that in place of DeleteAllStaffPhoto. I'll keep DeleteAllStaffPhoto, because something else probably uses it for a full clear; that still needs a check. The comment above the check must change to describe the new behaviour. A test should store photos for two staff IDs, re-add a photo for one of them, and confirm that the other staff member's row is still there and the first has exactly one row.